The individual fee guide (GHI) batch processing for TISS 2.02.03 misbehaves in several ways. Querying guides with no filter list crashes instead of returning every guide. A null condition on a filter item throws while the query is being built. Failures while generating migration batches are silently ignored, so processing carries on from a bad state. The batch helper is never released when processing ends. Each case should be handled correctly.

The guide query builds a dynamic string from `filtrosList`. It sizes `parametros` with `filtrosList.Count()`, which throws when the list is null. A null list should mean "no filter", so I return the whole `GUIA_GHI_GuiaHonorarioIndividual` set straight away, before allocating the parameter array or building the queryable. Inside the loop, the closing-parenthesis check calls `item.Condicional.ToString().Equals(")")`, which dereferences `Condicional` and fails when it is null. Putting the literal first, as `")".Equals(item.Condicional)`, gives false for null and keeps the same result otherwise. I still need to check whether the earlier branch in that chain touches `Condicional` in a null-unsafe way.

The batch generation around `_RI.GeraLoteMigracao` is wrapped in `catch (Exception) { }`. That hides failures, and the code after it then edits guide controls and deletes batches against `lotesEnviar` in whatever state it is left. I would rather rethrow than add partial recovery here. Rethrowing means callers probably need a review, since they may not expect exceptions from this path. At the end of the method I dispose `_bmlote` after the processing block. A test should cover a null filter list returning every guide, a null `Condicional` not throwing, and a failure inside batch generation propagating to the caller.